The cached resource authorization entry cannot say whether calls to a resource should be written to the journal. Callers that want to decide whether to log an access have nowhere to read or set that per-resource choice. I want the entry to carry it, with a default of not journaled.

The class in the Authorization.Caching namespace keeps per-resource settings as private fields with plain get/set properties: mIndRequiertPTEExtranet, mIndRequiertRelationProprietaire, mListeTypeActivite and so on. It holds no journaling information, so code that wants to log calls to a resource has nothing on the cached entry to check. I will follow the existing pattern with a bool field mIndJournalisable and a matching IndJournalisable property. I will not add a nullable or tri-state value, because the neighbouring Ind* flags are plain bools. Because of that, "not set" and "false" look the same to callers.

The cache load does not fill this field, so I will say in the doc comment that it stays false until something sets it. Whatever populates it, and whatever reads it to decide on journaling, probably lives elsewhere and still needs a look. A test should pin down two things: a fresh instance reports false, and a value that is set reads back unchanged.